The in-memory 基金団体 service still treats the rate SEQ's "unset" check as a property. The SEQ value objects now expose their state checks as method calls, so this service has to follow. It must keep building, and its delete and add behaviour must stay exactly as it is today.

The in-memory service reads `基金団体料率SEQ.IsUnset` as a property in two places. The first is the delete step of the diff save: a row without a SEQ can never match `DeleteSeqs`, so it is always kept. The second is the path that copies incoming rates and gives any unset SEQ a new `KikinOrgRateSeq.Existing(_nextRateSeq++)`. The SEQ value objects are moving to method-form checks, the way `JimuUnionBankSeq` uses `IsPersisted()` in the bank edit buffer. That breaks these property accesses. I could keep a property alias on `KikinOrgRateSeq` so the service compiles unchanged, but then the type offers two forms of the same check. Calling `IsUnset()` keeps the types consistent.

Neither condition's meaning changes. A rate without a SEQ is still kept on delete and still gets the next sequence number when it is stored. Other call sites that use `IsUnset` as a property probably need the same fix, so I will search the project for them. A test should check two things. A diff that deletes some SEQs must leave rows without a SEQ in place. Saving rates whose SEQ is unset must give them increasing SEQ values in order, and must leave rates that already have a SEQ alone.